When a localized TextMeshPro text gets its key while its GameObject is still inactive, before Awake runs, it seems to end up listening for language changes more than once. After the object is destroyed, a language switch can still reach it. It should follow language changes exactly once and stop once destroyed.

In the component's initialized branch, the code adds OnLanguageChanged to _localizationManager.OnLanguageChanged and then sets text from GetValue. It never removes the handler first. If that branch runs twice, the handlers stack up. This probably happens once through SetLocalizeKey and once when Awake fires on activation. Cleanup on destroy, probably a single unsubscribe, removes only one copy. The other copy keeps the manager pointing at a dead component. The simplest fix is to unsubscribe right before subscribing. Removing a handler that was never added from a C# event does nothing, so the branch becomes idempotent without a separate "subscribed" flag that would have to be kept in sync.

I'm extending the existing test, which already checks that a destroyed `keyed` object keeps its Russian text after switching to EN. Following that pattern, I create an inactive object, add the component, call SetLocalizeKey("quit"), then activate the object so Awake runs. I destroy it, reinitialize to EN, and assert the text is still "Выход". That pins down that no leftover handler survives destruction.